The appointment type is called Appointment3, and the week-view item that wraps it is called AppointmentItem3. The numeric suffixes say nothing about what the types are. They make the calendar, sync and matching code harder to read and search. The types should carry descriptive names across the codebase, including the tests, with no change in behaviour. That way new contributors can tell the stored appointment apart from its on-screen item.

AppointmentMatcher groups the appointments returned by document.Database.Appointments.SelectBase(null) into lists keyed by start date, keeping only those whose start falls within the given range inclusively. FindByDate returns the list for a date, or null when there is none. Every declaration here names Appointment3: the dictionary, the foreach cast over the ArrayList, the list created on demand, and the return type. This class is one of many consumers of that type. I mean to rename the type outright and not add an alias or a subclass, because a second name for the same thing would keep the confusion the rename is meant to remove. So this file only needs its type references switched to AppointmentRecord. The grouping, the range bounds and the null return stay exactly as they are.

The rename reaches well beyond this class. The Google Calendar sync methods take the appointment type as a parameter. The DateRangeView and TimeChartPlannerView open appointments through the item type, which is renamed to AppointmentWeekViewItem, and the tests construct and cast both types. The foreach cast over the ArrayList is checked only at runtime, but a missed rename elsewhere would not compile. I'll search the whole solution for the old names, including strings or reflection, which probably need a look. The existing tests should then pass unchanged, apart from the names.